When a new pin is placed and no gap is found, its Y position follows whichever list of inputs or outputs is longer. That can put it above the lowest existing pin and overlap other elements. New pins should go below the lowest existing pin of either kind.

Today the fallback picks `preResult` by comparing `inputs.Count` with `outputs.Count` and returns the Y of that list's last element plus 20. Count has nothing to do with depth. Three inputs sitting high up and two outputs reaching further down still send the pin under the inputs, so it lands on or above existing output pins. The lists are sorted, so the last element of each is its lowest. The right choice is to compare the last elements' `Location.Y` and take the list that reaches further down.

Edge cases follow from that comparison. If `inputs` is empty, I take `outputs` without indexing into `inputs`. If `outputs` is empty, I fall back to `inputs`. On equal Y I keep `inputs`, which gives the same result either way. When both lists are empty, indexing still throws, as before, so the comment stays honest about that. I only reword its "longer" wording. A test should build more inputs than outputs, with the outputs lower, and check that the result is the last output's Y plus 20.